The XML doc comments on the nullable-field flags of this access object (ChecksumIsNull, FileScanEffectiveDateIsNull, RegistryTypeIsNull, RegistryEntryNameIsNull, RegistryEntryValueIsNull) say that setting the flag to false has no effect. That is not what callers get: assigning false throws ArgumentException. Anyone relying on IntelliSense could write code that crashes. The documentation should describe what really happens, in line with related doc fixes in the other access-object files, such as the primary-key classes whose Equals/CompareTo comments are being corrected. A small redundant cast in the child-context propagation call can be tidied at the same time.

Each of the five IsNull properties has the same summary: "Setting the IsNull value to false has no effect." The getters just return the backing field, for example _checksumIsNull. I read the setters as rejecting false with ArgumentException, because a flag can't be cleared without a real value behind it. So the sentence tells callers the wrong thing. Someone who thinks false is a harmless no-op might set it without guarding and then hit an exception. I'm rewording each summary to say that setting false throws ArgumentException. I'm leaving the setter logic alone. Swallowing the call silently would hide caller mistakes, and the throwing behaviour is what the class already commits to. I'll check each setter body once more, since the five properties must not drift apart.

This matches the doc pass in the sibling files. There the primary-key comments now state that CompareTo throws for null or a foreign type while Equals returns false. The aim is the same in both places: the comments should state the real contract, not an older guess. The remaining access-object classes generated from the same pattern probably carry the same wrong IsNull wording, so I need to look at them too.

While here, the call DBEntity.PropagateContext((DBEntity)this, child) casts this to DBEntity. That cast looks redundant, since this class appears to derive from DBEntity, so I'm passing this directly. This should not change which overload binds, but I'll confirm that PropagateContext has no competing overload that the cast was choosing. A test should pin down that assigning false to each IsNull property raises ArgumentException. It should also confirm that after adding a child, the child carries the parent's context.